On Linux, the folder list in the photo browser has no working way to open the filesystem root. Choosing the "/" entry does nothing useful, because only entries that look like Windows drives ("C:") are opened. The root should open just as a drive does, so users can browse their photos from there.

When an entry is selected, the handler takes it to be a drive if its second character is ":". It then keeps the first two characters, adds "\" and reads that location through EinlesenLokal. On Linux the drive list now has a single root entry, "/". That entry fails the colon test, so it is never handled as a drive. The program stores locations with "\" separators and a closing "\". The root should therefore become "\", and the code that reads folders turns "\" into the platform separator.

So I widen the condition: the entry either has ":" in second place or is exactly "/". To build the location I drop any "/" from the text before keeping two characters. "/" then becomes "" plus "\", which is "\". A Windows entry such as "D: (Photos)" contains no "/" in its first two characters, so it still becomes "D:\". A test should pick the "/" entry and check that Location is "\". It should also confirm that a labelled Windows drive still opens its root.